The wait handles that the UI-thread dispatch helpers create for each call are never released. Every call that waits for an action on the UI thread leaks one handle. They should be released once it is certain nothing will touch them again, so long-running sessions don't build up OS handles.

Each helper that runs an action on the UI thread creates an event, queues the action, and waits for the action to signal it. Two of the paths wait with a limit of _UI_THREAD_WAIT_LIMIT_IN_MS. On a timeout they log a fatal error and interrupt the dispatcher thread. The third path calls WaitOne with no limit, and a finally clears _blockingWait. None of them disposes the event, so each call leaks a kernel handle.

I can't simply dispose in a finally on the timed paths. After a timeout the queued action may still run later and call Set on a disposed handle, which would throw on the UI thread. So I dispose only in the branch where the wait returned signalled. On a timeout I let the handle leak, which is rare and acceptable. On the unbounded path I dispose right after WaitOne returns. If the wait is interrupted, the dispose is skipped and the finally still runs. A test should check that successful calls release the handle and that a timed-out action can still signal without throwing.